The level-loading loop in PlayNewConfigManager is hard to read because of its local names. The variable holding one level is called `levelsData`, which looks plural and is easy to confuse with the pack's `levelsData` dictionary it gets added to. The split answer fields are held in `ansinfot`, a name whose meaning is unclear. Please give these locals clear names that match what they hold, so the parsing and pack-grouping code is easier to follow and review. Loading behaviour, log output and data layout must stay exactly as they are.

Inside the branch that handles each "table" element, the loop builds a single PlayNewLevelData and stores it in a local named `levelsData`. It fills in the theme name and id, level id and name, and the lowercased letters. It reads the numbered answer attributes until one is missing or empty. It optionally splits ExtraWord and then files the level into `packsData`, keyed by ChapterId. The trouble shows in lines like `packsData[levelsData.themeId].levelsData.Add(levelsData.levelId, levelsData)`. Here the same word `levelsData` names both the local single level and the PlayNewPackData field, which is a Dictionary<string, PlayNewLevelData>. A reader has to stop and work out which is which. The split answer array, `ansinfot`, has a name whose meaning is unclear.

My plan is to rename the local to `levelData` and the array to `answerInfo`. I leave the pack's `levelsData` field alone. That field really is a collection, so the plural fits, and renaming it would reach into other code that reads pack data. That code still needs a look before anyone touches the field. Renaming only locals keeps the change to this method. The field name and the local name then differ by one letter, which is enough to tell the level from the dictionary it goes into.

Every use of the two locals has to change together. That covers the attribute assignments, the answer parsing, the Answer constructor call that takes `answers.Count` as the index, the duplicate-key check, the `answerNum` increment, the nested loop over `answers` that logs shared start cells, the ExtraWord split, `finished`, and the index, pack-index and pack-creation code. Any use I miss would fail to compile rather than quietly change behaviour, since the old name would no longer exist. Still, I need to check that no other local in this method is already called `levelData` or `answerInfo`. Nothing nearby seems to use either name.

The edge cases stay as they are on purpose, and none of them is touched. A malformed answer with other than four comma parts is logged and skipped, leaving no gap in the indices, since each index is taken from `answers.Count`. int.Parse can still throw on bad coordinates. A duplicate word is logged and skipped. The first missing answer still stops the scan. The Chinese log messages keep their text and only get the renamed variable in their concatenation, so the log output for a given file stays the same. PlayNewLevelData and PlayNewPackData keep their field names, so anything that serializes or reads them is unaffected. The comments describing this behaviour also stay without edits, though the one claiming a gap in the index values does not match the code.

I am not considering a wider refactor, such as pulling answer parsing into its own method or renaming `answerkvp`. Those would mix behaviour-sensitive restructuring into what should be a purely mechanical change that is easy to review.

A test for this should load a small config and compare the result with what the current code produces. It should cover two packs with several levels each, checking pack index in first-seen order, level index as 1-based within the pack, and `packIndex` on each level. It should include a level with a malformed answer, to pin the gap-free indices and the `answerNum` count, plus a duplicate word and an ExtraWord list. Matching snapshots from before and after the rename would confirm it changes nothing.